The IQ button on band rows is gated by its own licence feature name, while the conversation rows and the Home dialog each check yet another name for the same IQ capability. The button should appear exactly when the IQ dialog can open, with one feature behind all three.

Right now the band row's IQ button needs four things: the band is enabled, an `IqOpener` is cascaded in, the licence allows `Feature.Iq`, and `IqBands.Fits` accepts the band name. The problem is the licence check. The conversation rows ask about `Feature.IqRecording`, and `Home.OpenIq` asks about `Feature.IqCapture`. With three names for one capability, a licence could show the button and then have the dialog refuse to open, or the other way round. The same kind of split is happening with transcription, digital and audio sharing, and those are being folded into single names elsewhere. For IQ, the shared name is `Feature.IqFiles`.

I'm only changing which feature is checked. The other three conditions and the tooltip stay exactly as they are. The old IQ enum members probably need removing along with their licence mappings and any resource text keyed on them, so that nothing still checks a stale name. A test should give a licence with and without `IqFiles`. It should check that the band row button, the conversation row button and the Home dialog all agree.